In the test host, rooms have no walls, so a closed door holds nothing back. During a room's fight, the hero can simply walk out of the room. Rooms should have solid walls with a way through only at each door's place, including the start room.

Tests should prove two behaviours. First, a hero in a room whose fight is running stays inside when pushed back toward the start. Second, once the fight is won, the same push takes the hero back into the start room. The helper that walks the hero between rooms must still reach its target once walls are in the way.

Today `WalkInto` does a breadth-first search over the floor's cells and walks the hero cell by cell. At each step it calls `WalkTo` straight toward the next cell's centre. For the target room it stops short by half a cell less 2, measured back along the direction of entry. For the stairs cell it aims 3 right and 2.5 up of the centre, so the hero passes beside the stairs rather than onto them. Nothing forces the hero to move along one axis. After the stairs offset, or whenever the hero is not centred, the next leg is a diagonal.

The host is gaining real walls. Each room edge gets solid pieces 1 thick, with a gap of 3 at the middle of each cell's side. The start room gets plugs for its unused door places. A diagonal leg from an off-centre spot into a 3-wide gap will catch the wall beside it. The old stairs dodge is therefore the worst case, because it leaves the hero 3 and 2.5 off the line of every door. The walker has to approach each door square on.

My fix has two parts. First, before each leg I move along one axis only, onto the door's line. If the step is horizontal I walk to the current `Hero.x` and the centre's y; otherwise I walk to the centre's x and the current `Hero.y`. Second, I rework the stairs cell. Instead of aiming at an offset spot, I stop short of the stairs the same way I stop short of the target room. I then step aside, go past, and come back onto the next door's line. If the next step continues in the same direction, the route is aside, then along to the far exit shifted aside, then the exit itself. If the path turns, the aside step goes toward the next door, and that point already lies on its line.

The default sidestep is +1 when the next step has no component across the incoming direction. Looking up `path[i + 1]` is only reached for a stairs cell that is not the end, and that should hold, since the end returns earlier. The fight check with `WinFight` still runs after reaching the cell, before any detour round the stairs. I considered routing everything through door midpoints as waypoints instead. However, aligning first keeps the existing leg structure and only the stairs need special handling. I am also pulling the repeated rounding of a position into cell units into one small helper, shared with `Cells`.

Other pieces change alongside this. Enemies that are not triggers get a gravity-free `Rigidbody2D`, so walls keep them in too. The new behaviour depends on the room's doors actually being solid while closed. That rests on the host's door setup, which still needs a look once the wall layout is in.

The tests should pin down both sides of a door. I enter the first fight room next to the start, meaning a room of type 0 with `stepToStart` 1. From the hero's cell I derive a stick move of the opposite sign toward the origin. In the first test, I wait 1.2, which I expect gives the doors time to close, then push back. The hero's cell must still be one of the room's cells, and `RoomRuning` must still be true. In the second test, I win the fight first and then push back. The hero must end up in cell (0, 0). Together, these show the walls hold the hero in during a fight and the door lets them out afterwards.